The backing fields for the clusterable icon hover event in the FeatureLayerCollection partial class have names like cpu that say nothing about what they hold. A reader who meets ClusterableIconMouseOver's accessors, or the doc comments that point to the field, cannot tell from the name that it is the hover handler list. Sibling fields, such as featureMouseHandler4 for the leave event, already use descriptive names. The hover field should be named in line with them, and the comments should refer to it correctly. Event behaviour must stay exactly the same for subscribers.

The ClusterableIconMouseOver event keeps its subscribers in a private field named cpu. Its add and remove accessors read that field. They combine or remove the incoming delegate, then publish the result with Interlocked.CompareExchange, looping until ReferenceEquals shows the swap succeeded. The XML summary of this event names cpu, and so does the summary of ClusterableIconMouseLeave, where it contrasts the hover field with featureMouseHandler4. The name cpu is unclear and collides in spirit with unrelated meanings. The leave handler already follows a featureMouseHandlerN pattern, so I'm renaming the field to featureMouseHandler3. That keeps it consistent with its neighbour, and a fuller rename of the whole series would be a larger, separate effort.

The change is purely a rename. The field's declaration, which probably sits in another part of the partial class, and every use have to move together. That means the initial read in both accessors, the ref argument to both CompareExchange calls, and the references in both summaries. The loop logic, the ReferenceEquals exit condition and the comments on delegate identity and null removal all stay as they are. The remaining work is searching for other uses of cpu. The raising code that invokes the hover handlers probably reads the field too and must be updated, or the build breaks. The same cleanup runs across sibling partial files, where cur, css and csv become descriptive names. Those need to agree so no file refers to a stale name.

Because behaviour is unchanged, the tests to keep or add are simple. Subscribing and unsubscribing ClusterableIconMouseOver should still add and remove handlers. Removing a handler that was never added, or removing from an empty list, should leave the event without error. A mouse-over on a clusterable icon should still reach its subscribers and not the leave subscribers.